In the order context menu's "Colour label" submenu, the loop names each label menu item `one`, which reads like a count rather than a menu item. Rename it so the code states what it holds, with no change to how the menu looks or behaves.

Inside the loop over OrderColors.Labels, each call to Add(labels, name, ...) returns a menu item, and the code stores it in a variable called `one`. That item gets a small 12×12 Ellipse icon filled from OrderColors.BrushFor(hex). It is checked when order.ColorLabel equals name. Its click handler calls Store.Change with a LabelRequest and then changed(). The name `one` says nothing about any of this, and a reader could take it for a number. I'm renaming it to `labelItem`, which matches the `labels` parent submenu and the `messages` variable that comes next.

This is a plain rename. The variable's scope is the loop body, so only its declaration and the two assignments, Icon and IsChecked, need to change. The closure does not capture it, so the rename cannot change which item is checked or which label is sent. Behaviour stays the same. A compile check is enough, plus an existing UI check if one exists confirming the current label still shows as checked.